The field on the box's third shape that holds its bounds has an unreadable name (dy7N), so code that merges those bounds, grown by the padding, into the layout bounds is hard to follow. It should have a descriptive name so readers can tell what is being merged.

At this point, when box and box.sgu6 are both non-null, the code builds a MutableRectangle from the third shape's bounds. It shifts the origin left and up by padding.Left and padding.Top, and widens the width and height by both horizontal and both vertical paddings. SSU.mDu then merges that rectangle with bounds and writes the result back into bounds, and shape.SyWZ takes the resulting size. The member holding the shape's rectangle is called dy7N, which tells a reader nothing, so I am renaming it to shapeBounds. The padding arithmetic stays exactly as it is.

Renaming the field means its declaration and every other reader or writer has to change together. Those probably live in other files, and I still need to search the project for each use of dy7N. Nothing about behaviour changes, so a test only needs to confirm that the merged bounds and SyWZ come out the same as before for a box with a padded third shape.